The camera-follow code in CameraMove works, but its three local vectors are named screenBounds0, screenBounds1 and screenBounds2. From those names a reader cannot tell which one is the bottom-left world point, which is the top-right one, and which is the size of the visible area. The comments already explain the intent, but the code itself does not. I want these locals to have names that say what each value means. Behaviour must not change at all: the camera should still step by whole screens toward an off-screen player.

Right now, when the player's sprite is not visible from Camera.main and the game status is not "GameOver", the method converts the screen corners (0,0,0) and (Screen.width, Screen.height, 0) into world points. It then builds a vector of the absolute per-axis differences. If the player is more than half that width away on x, the camera moves by one full width toward the player. The same check and move happen on y with the height. The first two vectors are the world-space minimum and maximum corners, and the third is the extent of the visible area. The numbered names hide that, so a reader has to trace the arithmetic to follow the threshold comparisons.

I'll rename them to screenMin, screenMax and screenSize. Those names match what the comment above the size calculation describes, and they make "distance greater than screenSize.x / 2" read as "more than half a screen away." I'm keeping the Mathf.Abs calls, the z component and the order of the x and y checks exactly as they are. Removing the unused z, or replacing the arithmetic with something like camera extents, would count as behavioural or structural changes, and that isn't what this task is about. The debug print also stays as it is.

"Min" and "max" are accurate for an unrotated orthographic camera, because world x and y grow with screen coordinates. The Abs calls mean screenSize is correct either way. The move is still at most one screen per axis per frame, as the existing comment says, so a player several screens away is still reached over later frames.

These variables are local, so nothing else in the project needs to change. I only need to rename every use consistently: the declarations, the size calculation, the two threshold checks and the four branches. A useful check is a test that puts the player just over half a screen to the right of the camera and confirms that the camera's x goes up by exactly one screen width while y and z stay the same. That result should be identical before and after the rename.